The menu scene wires the curriculum controller to the pitch, rhythm and recorder scenes by typing their names as literal strings. If a scene is renamed, this breaks silently at runtime. The scene names should come from a single source that stays in step with the scenes.

Right now MenuScene sets curriculum.pitchScene, rhythmScene and recorderScene to the literals "bobble", "rhythm" and "recorder". Those strings have to match whatever name each scene registers under. Nothing ties them together, so a typo or a rename only shows up when the player tries to navigate and the load fails. The fix is to read the name from the scene classes themselves: BobbleScene.Name, RhythmScene.Name and RecorderScene.Name. Then the compiler enforces the link and there is only one place to change a name.

Since no other file changes, I still need to check that each of those classes already exposes a Name member. Its value should equal the old literal, so behaviour stays the same. For bobble in particular, the class name differs from the pitch role, so I want to confirm the value really is "bobble". A simple test would load each curriculum scene name through the scene registry and check that it resolves.